In team games the score display shows the wrong numbers. With the team hint, a player's panel sums every member's points. Once each member already holds the team's own total, that sum multiplies the score by the team size. The panels should show the same team points as the score table, one value for each member.

Right now, PointsText checks for DisplayPointsHints.TEAM, a player with a Team, and a type other than PointType.Match. When all three hold, it adds up GetPoints across player.Team.Members. That only made sense while each member kept a separate share. On the server, the rules now give each player its side's sum, so in a team game every member holds the team's round and match points. Team ranking also reads the score from the first member instead of summing the members. Keeping the client-side sum would show double the score in a two-member team, and the panels would no longer match the score table.

So I read player.GetPoints directly for every type and drop the team loop. I keep the TEAM flag in the enum and update the doc comment to say the flag reads the same values, since any callers passing TEAM should probably still work. The NEGATIVE handling for Round and Turn stays as it is. A test should play AI matches of Hearts, team Hearts and Euchre. Each time the score table appears, it should check that the rows are ranked best first and that each panel shows its row's points, the team's value for each member.